In the scene built for player tests, the "Text" object under "BlackBoard" carries a solid BoxCollider2D. Falling food hits it and bounces off instead of passing through. The board's text should still keep its size, but food must fly past it unhindered, as it does in the real game.

The setup code creates "BlackBoard" with a "Text" child holding a TextMesh, a MeshRenderer and a BoxCollider2D. That collider is there only to give the text a measurable extent. Because it is a plain solid collider, it takes part in physics contacts, so anything with a Rigidbody2D that reaches it collides with it. That is why food, and probably the answer items too, can stop on it or bounce off it. The simplest fix is to leave the collider in place and set isTrigger to true. It keeps its bounds for sizing, and it no longer blocks bodies. Removing the collider would break the sizing, and moving it onto another layer would mean changing the collision matrix, which is a wider change.

The answer prefab builder has the same problem. Its "Text" child needs a touch on its collider for slicing, while food should pass through, so it gets the same trigger flag. I should check that touch detection and any OnTrigger handlers still work with trigger colliders. A test should drop a food body through the board text and assert that it passes through without a collision. It should also confirm that the collider's bounds still report the text size.